In the modem caller-ID link settings form, switching the selected user to one who has no saved settings leaves the controls showing whatever the previously loaded user had. Port name, baud rate, data bits, parity, stop bits, DTR/RTS, the fax-modem checkbox and both command strings all carry over. This makes it look as if the new user already has those settings, and saving would silently copy them. When a user has nothing saved, the form should show the same values it showed when it first opened, not leftovers from another user.

Today the load routine sets FK_tbl_OfficialPersonel from txtCodeKarbar, asks componentOfficialManageLinkByModemCallerId to load, and fills the controls only when SN_tbl_OfficialManageLinkByModemCallerId is nonzero. The comment says a zero serial means nothing is saved, so the controls keep the values they already show. That is fine on the very first load. But when user code 0 unlocks the picker and someone moves between users, "already show" means the last user's data. For a user without a row, every checkbox, text box and combo still holds the previous user's values.

The fix is an else branch that resets each control. The question is what to reset to. I could hardcode values or read them from the designer again. The cleanest option is to take a snapshot in the constructor right after InitializeComponent and before the constructor sets the user code, because setting that text already runs the load. At that point the controls hold the designer defaults, so I store the three checkbox states, the five text values and the two combo indices in private fields. This keeps the defaults in one place, the designer, and avoids duplicating them. The snapshot must be taken before the user-code assignment, or it would capture a loaded user's data. I'll also update the comment on the serial check so it describes the new behaviour.

Edge cases. The combo defaults are stored as SelectedIndex, and that may be -1 if the designer sets no selection. Assigning -1 back is valid for a ComboBox, so that is fine. The else branch must cover every field the nonzero branch sets, so nothing stale slips through. A test should load a user with saved settings, switch to a user with none, and check that all ten controls match the values seen at construction. It should also confirm that switching back restores the saved user's values.